The dashboard's view-model code still imports namespaces it no longer uses, such as the older TelneVia.Apc1 device namespaces and TelneVia.Common.Data. Those leftover references tie the file to code that is moving, so the file should depend only on what it actually uses.

This file already takes its data types from TelviTia.min.Data, yet it still has using directives for TelneVia.Apc1, TelneVia.Apc1.Commands, TelneVia.Apc1.Definitions, TelneVia.Apc1.Extensions and TelneVia.Common.Data. A sibling view model is getting the same treatment: TelviTia.Data becomes TelviTia.min.Data and an unused extensions import goes. A new test resolves the device through TelneVia.Devices.Apc1, which suggests the device types now live somewhere else. If these imports stay, the file may fail to build once the old namespaces are gone, or it may quietly pick up the wrong overloads.

I'll just drop those directives rather than point them at new namespaces. Before removing each one, I need to check that nothing in the file, including extension methods, still resolves through it. Extension imports are the easiest to miss. The compile itself is the check here. The DeviceService-level test exercises the surrounding services but not this file directly.